Popups, buttons and other objects that the lobby's components hold in inspector fields are currently faked by registering them under invented Resources paths ("Host/Lobby/…") and loading them back. That mixes made-up names in with the project's real Resources prefabs and forces a unique name for every such object. Inspector-held prefabs should be built as assets with no path, while the lobby keeps a single clearly separated set of registrations for the prefabs it genuinely loads from Resources.

Right now a private helper, Asset(name, build), prefixes "Host/Lobby/" to the name, calls Engine.RegisterPrefab with it and returns Resources.Load of the same path. Every popup field, whether the shop's gold and ruby popups, the farm's babies and gift box, the jobs' deck or the mushroom window's buy button, goes through it. The path exists only so the object can be fetched again. Nothing in the game asks for "Host/Lobby/PopupGoGold", yet it sits in the same table as real paths like "Prefabs/PopupOption". Callers must also make up a unique name each time, which is why the farm loop builds "FarmBaby" + i. The real Resources registrations are scattered too: InformationPopup and the monster UI sprites are registered inside the map placement, and "Prefabs/0.MainScene/Popup/View (1)" inside PlaceAchievement.

I'll have the engine build an inspector asset straight from the builder with no path, and delete the helper, so every call site becomes Engine.Asset(builder). Each call should still give its own object, so the four farm babies stay distinct. I'm moving the real Resources registrations into their own Prefabs() method, apart from Place(). Whatever runs the lobby probably needs to call it, and that still needs a look. A test should check that each field holds a usable asset and that no "Host/Lobby/" path gets registered.